The sealed delegate-style proxy type no longer builds against the current base class and attribute-source interfaces. Its overrides use method names the base type does not declare, several type references point at the wrong types or namespaces, the constant writer and module emitters are called with outdated method names, and the type does not fully implement the attribute-source interfaces it lists. The class should compile again and keep doing what it does today: constructor, invoke, begin/end methods, return-value attributes, declarative security and runtime-implemented flags. Generated delegates depend on it.

This class builds a sealed delegate type. CanEmitMembers declares a two-argument constructor from the types a stage object provides, checks the parameter and return types, and creates the invoke method, plus begin and end methods unless QYw8tyPwQi() is true. Attribute handling sends return-value attributes to a lazily created constant writer and collects declarative security into a dictionary, which ApplyMethodSettings adds later. Right now the overrides are named WriteMemberDetails, ValidateSignature, ResolveEnclosingType and GetAliasNames. The base type's virtuals are probably WriteDefinition, ValidateMembers, GetInterfaces and GetNames, and the attribute class's own description says the owner's WriteDefinition receives the emitted attribute. So each `override` here matches nothing, and the `base.` calls inside them fail too.

The cause is drift in names and types, not in behaviour. WQja61UN5vD().G7lnXCPPq9() is stored in a local declared as a PipelineStage, but the members read from it (StageNodeA, StageNodeAa, StageNodeT) belong to Metadata3.CoreTypes. The constructor type array is created as FieldDescriptor[] but assigned to a TypeInfo[]. The enum and proxy casts name namespaces with unclear names where the readable namespaces (Bindings.BindingMode, AccessModes.AccessMode, CachedByRefTypeProxies) are the ones that exist. The end-method argument reads parameter.Type, where it should call GetTypeInfo(). I plan to fix each of these where it is used instead of adding adapters or aliases. An adapter shim on the base class would keep two sets of names alive and hide which one is real.

The class lists IAttributeSource and ICustomAttributeSource as interfaces, but it has no implementations for GetContext, GetOwner or Suffix. I am adding them as explicit implementations so they do not change the public surface. GetContext returns signature, matching the existing method that already returns it. Both GetOwner methods return typeExpression.Type. Suffix returns GetName(). One edge case: typeExpression.Type is only meaningful after CanEmitMembers has resolved it, so a caller that asks for the owner earlier gets whatever the unresolved expression holds, probably null. I am not guarding that, because the other readers of invokeMethod and the resolved type already assume CanEmitMembers ran first. I am also dropping the fully qualified prefix on IAttributeSource and writing global::Emit.Generated.ProxyTypeBase, so the Emit namespace cannot be shadowed by something inside Generated.Proxies.

The parameter-attribute block in ApplyMethodSettings needs the most care. At most one of the three branches runs, and the hOd4ahUSikJ check runs on its own. With the emitter methods renamed, the first and third branches call ApplyToParameter. The Fyf4aKG1S52 branch now goes through StringEmitter.ApplyParameterAttributes instead of ModuleEmitter. The hOd4ahUSikJ branch moves from Ma4BbibM4K to ModuleEmitter.ApplyParameterAttributes. These are retargetings, not just renames, so I need to check against the emitter definitions that each slot applies the attribute it did before. The constant writer's Write becomes WriteDefinition, and I need to confirm that call takes the same arguments.

Other places need checking too. Every other subclass of ProxyTypeBase that overrides these methods has to be renamed the same way. Callers of GetAliasNames or ResolveEnclosingType from outside the class need updating. The class header comment names WriteMemberDetails and ValidateSignature, and the field comment on declarativeSecurity names WriteMemberDetails, so both are updated to keep the prose accurate.

Tests should check that a delegate with by-ref parameters still gets a dense end signature up to byRefCount. They should check that a return: attribute reaches the invoke method's return parameter through the constant writer. Declarative security should land on the generated methods, and each of the invoke, begin and end methods should be runtime-implemented. The delegate should stay sealed with the stage's StageNodeT as its owner. The tests should also cover both explicit interface owners and Suffix, and the type kinds that take each parameter-attribute branch.